The mirror tool cannot be set up properly today. There is no way to create it from an interaction window and a chosen mirror mode. Its collections and pick filtering are never initialised, and its general options group has no checkboxes. The tool should start with the right face or body pick filter for its mode. Its options should offer merge, create relationships and a SubD reverse-mirror choice that can be hidden separately.

MirrorTool declares readonly state, such as mirrorObjects, but nothing assigns it. The same is true of the tool-guide command lists, the mode and the pickbox plugin. MirrorOptionsGroup builds only its header and adds no sub-items, so the panel would come up empty. The sibling tools and handlers in this area (remove-mirror, mesh holes, mesh overhang, mfg blip) are getting matching window-based constructors in the same pass. Mirror has to follow the same pattern, passing the window or panel to its base.

Field initialisers could cover the empty collections. However, registering the pickbox needs both `this` and the mode, because face mode uses DefaultFaceModeFilter and every other mode falls through to DefaultBodyModeFilter. So I do all of this in a constructor that takes the window and a MirrorToolMode. In the options group I add the MirrorMerge and MirrorCreateRelationships checkboxes directly. SubDReverseMirror goes inside its own item container, so the visibility logic (probably UpdateVisibility) can toggle that one option without rebuilding the group. I still need to check that the _subDContainer field and its visibility handling exist and match. A test should build the tool in face mode and in body mode and check which filter gets registered. It should also confirm the collections start empty rather than null, and that the group holds the two checkboxes plus a container holding the SubD checkbox.